The shop item script still refers to older popup and shop-type constants that the rest of the client is moving away from, so it falls out of step with the other store scripts and probably stops building once those constants go. The "not enough currency" prompts should keep showing a confirm/cancel popup through the shared popup-button convention. Item product labels should keep showing the formatted amount, such as "5,000".

Today, when a GOLD-type product is bought without enough rcash, or the user lacks gold on the other path, ShopItemData opens MsgPopupWindow with MsgPopupWindow.MODE.MODE_CONFIRM_CANCEL. The in-game store script is switching its popups to E_POPUP_BTN_CASE.TWO and its buy-type checks to BH.ConstDefine.PRODUCT_BUYTYPE, so I am moving both prompts here to E_POPUP_BTN_CASE.TWO. The callbacks stay the same (GoShopRCash, GoShopGold), and so do the 1006 and 1007 strings, so only the button-mode value changes. I still need to confirm that TWO really gives a confirm and a cancel button, as the old mode did. The label switch on res.product_kind matches on (int)ShopTypeLBL.Item, and that type probably does not fit the shared constants either.

Rather than guess a new constant for the item kind, I am making the item branch the default. Any product_kind that no other case claims then gets the item name and value formatting. That is broader than before. The branch looks up item_idx in meta_item_data_list and reads item_name_pack_v from whatever it finds, so a product with no matching meta item would fail there. I need to check which kinds actually reach this switch.

Other callers of MsgPopupWindow.MODE may need the same update. A test should check three things: an item label with value 5000 reads "5,000", each shortfall opens a two-button popup, and pressing confirm on it routes to the right shop.